When a player idles for a while and then starts the doubled gold production from the rewarded ad, the boost's countdown starts short. Time spent before activation is charged against it, so players get less boost than they earned. The full duration should count only from activation.

In StackableService's tick, when RemainingTime for a world is above zero, it is reduced by timeElapsed and timeElapsed is then zeroed. When it is not above zero, the else branch only sets EnableGoldProduction to false and leaves timeElapsed alone. So the elapsed time probably keeps building up while no boost runs. The first tick after the player activates the boost then subtracts all of that idle time at once. The fix is to zero timeElapsed after the if/else, on every tick. I keep the rest of the tick logic as it is, including the note that RemainingTime can dip slightly below zero.

The existing rewarded-ads test only waits 2 seconds before clicking doubleGoldButton. That is too short to show the loss. I lengthen the wait to 30 seconds and keep the same expected popup time of 02:04:5x. That way the test shows that idle time before activation no longer shortens the displayed remaining time.